PopupMenu has small readability problems. A private method is named onVoiceClick, which goes against the PascalCase used everywhere else. A boolean is wrapped in a redundant "? true : false". The row counter in SetContentHeight is called num, which says nothing. SetVersion uses a throwaway local. The class should read cleanly while behaving exactly as it does today.

PopupMenu works, but a few spots read badly. The voice button's listener calls onVoiceClick, the one lower-camel method name in a class where every other method is PascalCase. I'll rename it to OnVoiceClick. It is private and wired only through the lambda on btnVoiceOn, so the declaration and that one call are the only places to update. In the setup that shows the bind button, the argument is already the bool Global.platform == "0", so the ternary adds nothing and can go. SetContentHeight counts active children of content in a variable called num. Naming it shownRows says what it is, and the 160 per row, matching the comment's six children giving 960, stays as it is. SetVersion can assign SDK.GetVersion() to textVersion.text directly.

None of this should change behaviour. The bind button is still active only when platform is "0". The content height is still the active count times 160. The version text is unchanged. The same cleanup is being done in the other popups at the same time, so this file is one part of it. Testing is a compile check plus a quick look that voice toggling, bind visibility and menu height behave as before.